The check for whether a system's directory can be trusted reports a directory as untrusted whenever its help endpoint answers with anything other than OK. A server that answers the empty credentials with another status is wrongly treated as not trusted. When the directory can't be reached at all, the failure is logged and swallowed, so the sign-in screens can't tell the user why. The check should accept any answer received over an accepted connection, and let unreachable-directory failures reach the caller.

Today `IsDirectoryTrusted` opens a `RestConnection` to the validated directory URL, sends GET to "v2/help" and returns true only on `HttpStatusCode.OK`. Every exception except cancellation is caught, logged as "did not answer" and turned into false. That mixes two questions. One is whether the connection itself got past the certificate checks. The other is what the server says to the empty credentials. A directory that answers with an error status for missing credentials is still a directory we reached, yet it comes back as untrusted. An unreachable host, a refused certificate or a bad address all collapse into the same false.

I'll drop the try/catch and return true for any status other than 0, which probably means no response was received. Failures then throw, and the caller can tell why. Cancellation already propagated and still does. Every caller of `IsDirectoryTrusted` now needs a look to make sure it catches and reports these exceptions. Tests should pin down that a reachable directory answering non-OK counts as trusted, and that an unreachable one throws rather than returning false.